In the panel designer, the first row of a panel schedule never shows its zone. After Auto Generate Panel Schedules, or after any edit that refreshes the designer, the Zone cell of row 0 stays blank even when the schedule has a value there. That row is a normal circuit, not a sub-pole of a multi-pole breaker above it, so its zone should appear in the grid like every other row.

The sub-pole check looks back over a short window of rows for a multi-pole row whose span reaches rowIndex. The window starts at rowIndex - 3 + 1, and the loop body resets i to 0 when it is negative. The comment says the loop does not run for rowIndex 0, but it does: i starts at -2, which is below 0, so the body runs, i becomes 0, and row 0 is checked against itself. Its span probably always reaches its own index, so the first row is reported as a sub-pole and the designer hides its zone. For rowIndex 1 the reset is harmless, because it only moves the window forward to row 0.

I will clamp the start with Math.Max(0, …) before the loop begins and drop the reset inside the body. For rowIndex 0 the condition 0 < 0 is then false, so nothing is checked, which is what the comment already claims. Rows 1 and up keep the same window. The test should create a panel through the designer, set the Zone of LGrid row 0 to a value, refresh, and read gridL's first row to confirm that the Zone cell shows that value.